The test player's click command cannot act the way a real tap does in two cases. A tap on a control under a CanvasGroup that lets taps through should be ignored, but the command still invokes the method. A dropdown cannot be picked by option at all, so tests have to set the value themselves and call the handler. Tests should be able to click through hidden overlays and pick dropdown options just as a player would, so that they check what a player actually sees.

Today the Click command finds the first component that has METHOD, on the object or above it, and invokes it. The only thing that stops it is a disabled or non-interactable Button. The ad reward test can only assert that the adRewardCG CanvasGroup has blocksRaycasts off. It never proves that a second tap on the reward button is really ignored. The language tests write Dropdown.value by hand and then click ChangeValue on SwitchLanguage. That skips the dropdown's own event. I plan to walk the object's parents and report "click ignored" when an enabled CanvasGroup has blocksRaycasts false, the same as the disabled-button path. I also want a dropdown click to treat METHOD as an option index, starting from 0. It sets dropdown.value and throws a CommandException when the index is out of range. Setting value fires onValueChanged, so the scene setup has to wire that event to ChangeValue as a persistent listener. The help text has to list the new form as well.

Tests should pin down that clicking adRewardGO after a reward says "click ignored" and that adRewardCount stays at 1. Picking option 1 should show "中文繁体" in the caption. Picking option 2 should switch the localization so that key_014 becomes "Shop". One edge case: the CanvasGroup check only looks at the object and its parents, not at groups elsewhere in the tree.